While a delayed program start is waiting (run mode RP_DLY with a delay pending), the program status panel shows the interval and progress bar from the last program that ran. It should show the program that is about to start. The panel should show that program's starting interval and its full run length, counted from the chosen start interval with loops included. Otherwise an operator looking at a pending start sees stale timing and can't tell what will happen when the delay ends.

The status update reads the run mode, then takes the current interval from m_JalreRo.m_CurInterval. It feeds the progress bar from m_ProgramTimeLeft and m_ProgramTime whenever the mode is RP, HP or RP_DLY. During a delayed wait nothing has been loaded into those fields for the new program yet, so the panel reports whatever the previous run left behind. The pending program's name and start interval are in m_DelayedStart, alongside bDelay.

I'll give the control its own Profile and load m_DelayedStart.progName into it. I'll pull the interval at starting_int from that profile, falling back to the live interval if GetInterval returns null, and compute the length with the same loop-aware count the executor uses. That count is currently a private instance method in ProgramExecute tied to its own m_Profile. I'll make ProgramSeconds public and static, taking the profile as a parameter, so both places share one definition and the preview can't drift from the real run time. The executor's call site then passes m_Profile. Before the program starts, time left equals total time.

The timer fires repeatedly, so re-reading the file on every tick is wasteful. I'll remember the loaded name in m_strStartProg and reload only when it changes. I'll clear it when the wait ends, so the next wait loads the file again even if it is for the same program. If the load fails the name isn't recorded, so it retries next tick. In that case the profile keeps whatever it held before, probably empty or a previous program, and the time is computed from that. Tests should cover a delayed start of a looping program from a non-first interval and check the displayed total. They should also check that after the delay expires the panel goes back to the live values.